The chart view model keeps its state in private fields whose names say nothing, such as PiHT4WlIwP, dt3XPyPFjM, IAJXfvMGMs, bdiXy044xG and zhYXZNV2nL. Anyone reading the dispose path, the history download, the quote handling or the price brush logic has to trace each field to learn what it holds. That makes these areas slow to review and easy to break. The fields should carry names that state their purpose, consistently across every part of the view model, with no change to how charts load, subscribe, colour prices or tear down.

This view model is spread over several files of the same class in GALNOTIA.ViewModels. Its working state sits in private fields with unclear names. The dispose path checks XAAToe07xp and unsubscribes its Symbol. The history download stamps a fresh Guid into PiHT4WlIwP, passes it to GetHistory, and OnHistoryReady compares the reply's requestId against it to drop stale replies. The market event list drawn on the chart is cached in paxTCE2UCk. The quote handler keeps the last buy and sell direction, a -1, 0 or 1 from CompareTo, in dt3XPyPFjM and IAJXfvMGMs. It also keeps a CancellationTokenSource per side, bdiXy044xG and zhYXZNV2nL, for the delayed colour reset. The comments around these spots already explain what each field is for, so the names are the only thing that is hard to read.

The fix is a pure rename, chosen from the role each field plays. XAAToe07xp becomes _subscribedInstrument, PiHT4WlIwP becomes _historyRequestId and paxTCE2UCk becomes _drawnMarketEvents. The direction fields become _buyPriceDirection and _sellPriceDirection, and the token sources become _buyColorResetCts and _sellColorResetCts. I am not adding wrapper properties or folding the buy and sell pairs into a small struct. The code is symmetric, but merging the two sides would change structure in code that runs on every quote, and the goal is readability with identical behaviour. The underscore-prefixed camel case matches fields that already read well, such as _isDisposed and _initState.

Because the class is partial, the rename has to reach every file that touches these fields, not only this one. ResetRollNotification and ResetVolatilityNotification zero the direction fields, and the BuyPriceBrush and SellPriceBrush getters read them. Another file replaces the drawn market events cache after DrawMarketEvents. Other fields get the same treatment in the same pass, for example mt0XmRljJu becoming _chartUpdateLock, SUCXEKpsPi becoming _isActiveChart, SLwT9TfaUa becoming _cachedChartObjects and the command backing fields. The declarations live elsewhere and must change together with their uses, or the build breaks. I also still need to check whether anything reaches these fields by string, through reflection, serialization or a binding path. A compiler-driven rename would not catch that.

Some details must survive the rename exactly. The order in the quote handler matters. The old directions are read into oldSide and oldSide1, then the new ones and lastQuote are stored before the brush work, so a property change raised next sees the new state. The same token from the fresh source has to go to both TaskHelper.Delay and ContinueWith, with OnlyOnRanToCompletion, so a cancelled reset never fires. The lock object must remain the same single field in both places that take it, the position update and the market event redraw. Otherwise the two paths would stop excluding each other.

One point I want to confirm rather than assume is where _subscribedInstrument is assigned. Subscribe uses this.Instrument.Symbol, while teardown unsubscribes via the stored field. The rename does not alter that relationship, but the new name claims the field holds the subscribed instrument, so the assignment site should agree with it.

For testing, there is no new behaviour to assert, so the aim is to pin down the existing behaviour. A test should start a download, deliver a reply with an older request id and confirm it is ignored. It should then deliver a reply with the current id and confirm the chart is loaded. A test for quotes should send a rising and then a falling price and check that BuyPriceBrush and SellPriceBrush pick the positive and negative brushes. It should also check that the direction returns to neutral after the reset delay unless a newer change cancels it. A dispose test should confirm that the stored symbol is unsubscribed.